Avatar portraits in ResourceLoad misbehave in two ways. When the previous portrait's scale is restored, the check for names ending in "_s" looks at the incoming asset instead of the one being replaced, so the scale drifts. Also, loads that finish synchronously never report completion.

Before the next portrait shrinks the transform again, the code restores the scale shrunk for the previous one. The comment says names ending in "_s" are never scaled, on restore or on load. The restore condition, however, tests assetName, which is the incoming name. If the old portrait had "_s" and the new one does not, or the reverse, the scale is multiplied by 1.2075472f when it shouldn't be, or left alone when it should be restored. I'll test _resourceName instead. It probably holds the name of the portrait currently applied, but I need to check where it's assigned so that it isn't already overwritten before this point.

Separately, the synchronous else branch calls Resource.LoadGameObject and never sets data.loadFinish. Anything that waits on that flag probably stalls. Setting it to true after the load fixes that, and it probably matches what the async path does, which I should confirm. A test should cover swapping between "_s" and non-"_s" avatars and check that the scale returns to the original. It should also check that loadFinish becomes true after a synchronous load.